When a user finishes editing a test's description in the test grid, the rename is sent using whichever column is current. If focus is on another column, the wrong cell's text goes out as the new description. The rename should always use the description column.

In this branch of the edit handler, after `_clicks` is reset and the grid's edit is committed, `curCell` is taken from the current row at `CurrentCell.ColumnIndex`. It is then made the current cell, and its value goes to `RenameRequestXMLDecsription` together with column 0 of the same row, which is probably the test's identifier. The trouble is that `CurrentCell` does not have to be on the description column by the time this runs. If focus is on column 0 or any other column, the request sends the wrong text as the new description, and it may even send the identifier as its own description.

I'll fix the column at index 1, which is probably where the description sits, rather than add a check on `ColumnIndex`. A check would only skip the rename, while a fixed index always sends the right field. Column 0 is already hard-coded in the same call, so this matches it. The `StatusRename` check stays as it is. Still to confirm: whether column 1 can be hidden or reordered, and what happens if `curCell.Value` is Nothing. A test should start an edit, move focus to another column, and check that the description sent is column 1's text.